Group 1 (device/system functions) in the protocol layer exposes no group number of its own and no named command numbers. Each method carries its command ID only as a literal in its Protocal attribute, so callers building packets or timeout keys have to repeat raw bytes such as 0x01 and 0x06. The group's number and every command ID should be named, and reachable from the Group1 class itself, so this code reads clearly and stays consistent.

Right now Group1 is an abstract class whose methods are tagged with [Protocal("1.0", CmdID = 0x2)] and similar. That attribute is the only place a command number lives. Nothing on the class names the group number 0x01. Elsewhere a GroupID type is being introduced. It wraps a byte, converts implicitly to byte, and is also used for the "gid-0xCC" timeout keys. So I want a static readonly GroupID on Group1 built with 0x01, plus a byte-backed Group1CmdType enum that holds the command IDs. Because the enum is backed by byte, a value can go into a packet with a simple cast.

I could have used loose int constants like the Cmd_*_Attribute classes do. I chose an enum nested in the group because it keeps the IDs scoped to Group1 and typed as byte. The risk is drift: every enum value has to match the CmdID in that method's attribute. I copy them exactly, including the odd names DelectLanguage and RestFactory, so they line up with the methods. The attributes stay as they are. A test should pin each enum value to its method's Protocal CmdID by reflection, and check that Group1.GroupID converts to 0x01. Call sites that still use raw bytes probably need switching over next.